Today an account's stream hands back the account's remote items directly as its top level: folders and files sit beside each other with nothing above them. The site info also names the account "Galsarel Content Server". The account's site should instead be the single top-level item of its stream, named "Engage Server", with the remote folders and files as its children. The Engage tests need to follow this. They must reach remote items through the site, expect the new name, and build a stream view over a site rather than over the top level, so they keep testing real behaviour.

The Engage test helper AddItems adds remote items at parent 0 of a new account. It then treats the stream's getTopLevelItems result as those items, keyed by display name. StreamOfTheTopLevelFilters builds a StreamViewModel with a null parent and a trailing true, which probably means "top level". The site-info test expects the account name "Galsarel Content Server". Once the top level becomes a single site item called "Engage Server", all three of these break. AddItems would return one entry, the filter test would find no "Docs" entry in it, and the name assertion would fail.

I want a small helper, Site(account), that waits on getTopLevelItems and takes the single result. Taking exactly one matters here, because it pins the new shape: a second top-level item would make the helper fail. AddItems then asks the stream for getChildren of that site, using BehaviorConsultant and m_items, and keys those by display name. Every caller keeps getting the remote items it put in, so the other tests stay as they are. The filter test becomes StreamOfASiteFilters. It builds its StreamViewModel with the site as parent and drops the top-level flag. That way it opens a real folder-like item that has the three children and attaches to it. I could keep the top-level stream view and filter the site out instead, but then the view would test a shape users never see. The site-info assertion changes only its name, to "Engage Server". The interval "15" and the URL stay the same.

The tests should pin down four things. The top level holds exactly one item. Remote items added at parent 0 show up as that site's children. A stream view opened on the site lists all three items and filters them, which the existing "REP" filter still checks. The account name shown in site info is "Engage Server". The engine and other test projects probably need the same treatment, including path maps rooted under the site name. Those need a look as well.